The string-wrapping trigger, terminal and source types, starting with RfsgSynchronizedStartTriggerDistributionLine, accept null through FromString. An instance built that way then throws as soon as it is compared with ==, passed to Equals, or hashed, for example when used as a dictionary key. Instead of throwing, a null-wrapping instance should equal only another null-wrapping instance and should produce a stable hash code. The same fix is needed across all the similar wrapper types.

FromString wraps whatever string it receives, including null, and says so in its comment. Right now the equality operator and Equals(object) both call the instance method Equals(string, StringComparison) on one wrapped string. If that string is null, the call throws NullReferenceException. Equals(object) calls it on the argument's string, so the failure depends on which side holds null. GetHashCode passes the string to StringComparer.OrdinalIgnoreCase.GetHashCode, and that rejects null. I could make FromString reject null instead. But it is documented as accepting any string, and callers may already depend on that, so I'll fix the comparisons rather than narrow the factory.

I'll switch to the static string.Equals with OrdinalIgnoreCase. It treats two nulls as equal and null versus non-null as unequal, and it keeps case-insensitive ordinal matching, so "pxi_trig0" still equals PxiTriggerLine0. GetHashCode returns 0 for null and otherwise uses the same comparer as before, which keeps hashing consistent with equality. The existing reference and null-operand checks before the string comparison stay as they are. The comments that describe throwing become wrong and need rewriting. The same pattern appears in the exported output terminal, sample clock distribution line, blank source, local oscillator source and clock source types, and they should all change the same way. Tests should pin down that:
- FromString(null) equals another FromString(null) under both == and Equals;
- it does not equal a predefined line in either order;
- its hash code is 0;
- case-insensitive equality and matching hashes still hold for non-null values.